The IPoint2D interface only offers Distance, which always takes a square root. Callers that compare or rank distances, such as nearest-point searches and tolerance checks, pay for a root they do not need. Add a squared-distance query to the interface and to the concrete Point2D, with matching results.

Point2D.Distance today computes dx and dy and returns Math.Sqrt of the sum of their squares. The class then forwards each IPoint2D member through an explicit implementation that casts the argument with SC.Cast. I want a DistanceSquared member that returns dx*dx + dy*dy directly. Its differences should be taken in the same order as in Distance, other minus this, so the two cannot drift apart. I also add DistanceSquared to the IPoint2D interface, since interface callers would otherwise have to cast down. The alternative, squaring Distance at call sites, costs the root and adds rounding, which defeats the purpose.

Any other implementers of IPoint2D need the member too, and I still have to check whether there are any. The explicit forwarding line goes next to the existing Distance one. A test should check a 3-4 pair giving 25, a zero result for identical points, symmetry, and that the interface path returns the same value as the concrete method.